The prefab builders for the colour palette button and the custom level menu entry each repeat the same four-step setup that makes an object clickable in the menu: create it, tag it MenuButton, add a GenericButton and add a BoxCollider. The same setup is also copied in the shared builder's button routine. The copies can drift apart, so any object the menu should treat as a tappable button ought to come from one shared definition.

Right now ColourPaletteButton and MenuCustomLevelElement each create a bare object with Obj, set its tag to "MenuButton", and add GenericButton and BoxCollider by hand. Build.Button performs those same steps before adding its tk2dSprite and HoverColorButton. These two prefabs cannot call Button, because they attach their own MenuColourPalleteButton or MenuCustomLevelElement component and their own child Button and Shadow sprites, not a sprite on the root. That is why the setup got duplicated. I want to split the plain clickable part out of Build.Button into Tappable, which takes a name, an optional parent, a position and an active flag, and returns the GenericButton. Button will then call it, and these prefabs will call it with just a name and take .gameObject.

Tappable defaults the parent to null and keeps z at 0, the same as the Obj("…") calls it replaces. I still need to check that Obj's own active default is true, so the prefabs come out exactly as they do now. A test should confirm that each prefab still has the MenuButton tag, exactly one GenericButton and one BoxCollider, and no tk2dSprite or HoverColorButton on the root.